The timing test in TestSetSuperFinal is hard to read. The MidWidget instance is called nflatb and the Ping method info is called fF, and neither name says what it holds. The empty argument array is built through a scoped temporary for no reason. I want clear names and a direct declaration so readers can follow what the loop times. The test's behaviour and measurements must stay exactly as they are.

The test creates a MidWidget and looks up OtherLeafWidget's Ping once, before the loop. Each iteration takes a monotonic timestamp and swaps MidWidget's base to OtherLeafWidget through NativeStructural.setSuper. It then calls NativeStructural.invoke on the instance with the Ping method info, its parameters and an empty args array, takes a second timestamp and adds the interval to diff. The names nflatb and fF mean nothing to a reader, and it is unclear what they were meant to stand for. The args array is declared, then filled from a temporary `tmp` inside a bare block. That indirection does nothing, because Ping takes no parameters and an empty array is all it needs.

I'm renaming nflatb to widget and fF to ping, and I'll update every use in the loop and the comment that mentions the instance by name. The args array becomes a single empty-initialised declaration, with the existing note about Ping taking no parameters kept above it. I'm not moving the GetParameters call out of the timed region or changing what sits between tk1 and tk2, since that would change what the test measures. This is a rename and a simpler args declaration only, so the code should behave as before. I still need to check for later uses of these names in the method beyond the loop body and update them too, or the file won't compile.